The new Game17 room-list page does not use the shared global event ids for its room-list traffic. It subscribes to room-list query events through its own enum. After every room-list reply it also raises a "new scene" event instead of a "room list finished" signal. Other room pages are moving to one shared set of event ids. This page should use the same room-list query id as the old Game17 page and raise the common room-list-finished event, so listeners react correctly.

Today the page subscribes `HandleQueryRoomListEvent` under `ENUM_GlobalEventNotify.QueryRoomList` and unsubscribes it under the same id in teardown. Teardown is guarded by `GetInstanceWithoutCreate`. After each list reply, including the periodic ones, it calls `SetEvent(ENUM_GlobalEventNotify.IntoNewScene, null)`. The comment there says the intent is to notify listeners that a list reply arrived, but the id says a scene change happened. Anything waiting for a room-list-finished signal probably never hears it from this page. Scene-change listeners probably fire on every poll. The other room pages (Game17, Game20, room 25, room five) are switching to ids from one shared definition, so I am moving this page to the same source rather than patching its private enum.

I use the Game17 query id, the same one the old Game17 page now subscribes with. The finish notification uses the shared room-list-finish id that the other pages now raise. Subscribe and unsubscribe must use the identical id, or the handler would outlive the page. The existing null-singleton guard stays as it is. Two points still need a look. First, whoever raises the Game17 query event should be checked, since both Game17 pages now listen on one id. Second, any listener that relied on this page's `IntoNewScene` needs a look. A test should check three things: raising the Game17 query id reaches the handler while the page is open and not after teardown. Each list reply raises the finish event exactly once. It no longer raises the scene event.